The bag screen's interaction code is hard to follow. Its header tabs, sort button, level, avatar, title and name buttons, the bag cells, the equipment slots beside the doll and bulk appraisal are wired through anonymous closures inside large builder code. I want each of these behaviours to live in its own small, named place, next to the other screen helpers, so the bag can be read and changed safely. Nothing the player sees should change: the same clicks open the same popups, right-click still quick-uses an item, and empty cells and empty equipment slots still do nothing.

The bag screen is probably wired with inline lambdas right now. Each tab, the sort toggle and the profile-header buttons get a closure where the view is built, and the bag cells, doll slots and appraise-all flow do the same. Other parts of the app are moving the same way: the refine, dispatch-return and hatch effects are each getting their scene state into a dedicated object, the dispatch-return one out of long inline closures. I want the bag to follow that pattern. Its behaviour should sit in one-line named handlers beside `OpenFusePop`, and the builder should just register them.

The handlers are small, but each carries a rule worth keeping. A tab sets `_bagFilter` and redraws through `OpenBag`. Sort steps `_bagSort` round modulo `BagSortNames.Length` and redraws. The level, avatar, title and name clicks stop propagation first so they don't reach the sheet underneath, then open their sheet or dialog; the name one calls `NicknameDialog(false)`. A bag cell click also stops propagation. It returns early when the index is out of range or the slot in `_s.bag` is null, and otherwise shows the bag popup anchored to the cell. A pointer-down only acts when `e.button` is 1, the right button. Left presses fall through to the click path untouched, and only the right press is stopped and sent to `QuickBag`.

For the doll's equipment column I build one cell per slot from `_s.EquippedEntry`. A slot counts as worn only when the entry exists and has a non-empty `itemId`. Only worn cells get a click callback that opens `ShowEquippedPop`. Empty ones render with the slot name and stay inert, which is simpler than registering a handler that has to check again. I copy the loop variables into locals before capturing them. Appraise-all guards against `n <= 0` or a missing first item id. It then plays `AppraiseFx` once for the first unappraised piece, scaled to `n`. Only when that finishes does it send `_chat.AppraiseAll()` through `Act` and reopen the bag.

I still need to check the call sites that register these handlers, probably in the bag builder in a sibling file. They have to use these methods instead of the old closures. A test should confirm the following. A null or out-of-range cell index opens no popup. A left press never triggers quick-use. An empty equipment slot ignores clicks. Appraise-all with zero items or no id sends nothing. Sort wraps back to the first mode.